The Cartesian axis enum used for structural directions is being renamed project-wide, alongside the move from the old namespaces to ZenviNia. The support-link Grasshopper component still refers to the old enum name, so it no longer builds. It should use the renamed enum and otherwise behave exactly as before: Y as the default direction, the same listed options, and the same integer meaning.

The component's RegisterInputParams builds the "Axial Direction" integer input from the names of CARTAXIS. It defaults that input to CARTAXIS.Y and attaches the enum names as a value list on pManager[1]. In the solve step, when the input is a SAPSectLink, it starts with CARTAXIS.Y and casts the integer read from index 1 straight to CARTAXIS. Elsewhere CARTAXIS becomes AXIS: the area-load component, the SAPSpring Direction field and constructor, and the StructLoad2DFace parsing. So every remaining reference here has to move to AXIS, or this file breaks the build. The comment that describes the cast needs the same update.

I keep this to a straight type rename rather than adding any mapping or adapter. The integer is cast directly to the enum, and the value list comes from Enum.GetNames. So existing Grasshopper definitions keep their meaning only if AXIS lists its members in the same order, with the same underlying values, as CARTAXIS did. That is what I want to confirm where the enum is defined. The try/catch around the cast stays as it is. An int-to-enum cast does not throw, so an out-of-range value still passes through undefined. That probably needs its own look. A test should pin three things: the default for index 1 is AXIS.Y, the value list on that input matches the enum names, and a given integer still maps to the same axis as before.